When I select several conditions in an analysis filter and press Delete, the selection left behind does not match what remains, so a following drag carries the wrong conditions or none. After a delete, the selection should be exactly the surviving condition that has focus.

A stop filter's condition tree lets you multi-select conditions and delete them through ProcessKeyDownEvent with the Delete key. The deletion probably removes the nodes and moves focus to a neighbour, but leaves tree.Selection alone. Selection may then still hold the deleted nodes or be empty, and the drag code probably reads Selection, not the focused node. I should confirm that in the drag handler. My fix is to rebuild the selection from the newly focused node once the delete finishes. Making the drag fall back to the focused node would hide the symptom, but it would break real multi-node drags and still leave Selection stale for anything else that reads it.

Edge cases: deleting every condition should leave an empty selection, not a dangling node. Deleting a group node needs the same handling. The test builds three conditions under the first filter node: one from the harness helper and two event conditions. It selects the first two, presses Delete, and asserts that the selection is exactly the third condition.